The storage-domain helpers in the CalvaRix cmdlets no longer build against the current backend libraries. They refer to query types, action types, a search type, an enum path and an infrastructure import that the common layer has renamed or reorganised. The cmdlets that list, add, connect and disconnect storage domains and look up data centers need to compile again and keep behaving as they do now. The same problem probably affects the other cmdlets and the UI layer, so all of them should move to the new names together and the project builds as a whole.

Right now this file calls the frontend with identifiers that the common layer no longer exposes. Storage domains for a data center are queried with GetAllStorageDomainsByDataCenterId. The pools that own a domain are queried with GetAllStaragePoolsByStorageDomainId, which is even misspelled. A single domain across all data centers goes through GetAllStorageDomainsByStorageDomainId, and a data center by id through GetDataCenterById. On the action side, DisconnectStorageServerConnection drops the NFS mount. AddExistingStorageDomain is the one action used to attach an existing domain, whether it is SAN or NFS. WriteAllStorageDomains searches with SearchType.Storage, the NFS connection is built with Enums.StorageType.NFS, and the file imports CalvaRix.Infrastructure.Factory as if it were a namespace.

The cause is a rename in the shared VdcCommon and infrastructure code, not a change in behaviour. Each old name except AddExistingStorageDomain maps to one new one. GetStorageDomainsByStoragePoolId, GetStoragePoolsByStorageDomainId, GetStorageDomainListById and GetStoragePoolById replace the queries. RemoveStorageServerConnection replaces the disconnect action and SearchType.StorageDomain replaces the search type. Factory is now a type, so it takes a using static import, and StorageType is reached without the Enums prefix. I only swap names. The parameter objects stay as they are: StoragePoolQueryParametersBase, StorageDomainQueryParametersBase, StorageServerConnectionParametersBase, AddSANStorageDomainParameters and StorageDomainManagementParameter. I still need to confirm that the renamed queries and actions accept exactly these parameter types. The result handling stays the same too, including treating an empty pool list as a failure.

The one place that needs more than a rename is the "existing domain" path. The shared AddExistingStorageDomain action is gone and has been split by storage kind. AddISCSIorFCPStorageDomain therefore has to choose AddExistingSANStorageDomain when the flag is set. The NFS helper has to choose AddExistingNFSStorageDomain. I could keep one shared helper that takes the action type as a parameter, but each call site already knows which kind of storage it handles. Putting the right constant inline keeps the ternaries readable and matches how the UI layer reports an import domain with AddExistingNFSStorageDomain. When the flag is false, the new-domain actions AddSANStorageDomain and AddNFSStorageDomain stay as they are.

There are a few edge cases to watch. DisconnectStorageFromHost is still called after the add action whether the add succeeded or not, and a failed disconnect only writes a warning. The rename must not make RemoveStorageServerConnection do more than drop the connection, and that needs a look in the backend. The bare StorageType has to resolve to the enum and not clash with anything that the using static import brings in. The same goes for the other usings in the file. LunIds still becomes null when the LUN list is empty, and nothing about that changes.

Other files need the same work, probably. The permissions cmdlet uses AddSystemPermission and MultilevelAdministrationByRoleName, and the network cmdlet uses RemoveNetworkStoragePool and GetAllNetwork. The host cmdlet uses IsVdsWithSameIpExistsInDb and the Providers import. The UI storage code uses the connect and disconnect actions, StorageDomainType.Export and DestroyStorageDomain. The Unity import also moves. All of these should go in together so that the build stays green.

A test should pin down the mapping rather than just the build. Listing domains for a data center has to issue GetStorageDomainsByStoragePoolId. The pool lookup has to issue GetStoragePoolsByStorageDomainId and still raise an invalid-argument error when ThrowErrorOnFailure is set and the list is empty. With the existing flag set, SAN adds must send AddExistingSANStorageDomain and NFS adds must send AddExistingNFSStorageDomain. The NFS add has to issue RemoveStorageServerConnection even after a failed add. WriteAllStorageDomains has to search with SearchType.StorageDomain and the "storage:" text.